This form fetches its client list and each client's assets by building its own database adapter and connection string in place, which repeats data-access plumbing that already exists in a shared helper. Its loading of clients and assets should go through the common query path, so database access stays consistent in one place and the form stops depending on OleDb directly.

Today FillClients creates a DataTable and fills it with a new OleDbDataAdapter over GDM.DBConnectionString. FillAssets does the same, but also adds the current client's hmid as a parameter on the select command by hand. GMM already has a Query(sql, params object[] values) that builds exactly this adapter. It binds each value in order to the ? placeholders and returns the table. It is private, though, so the form can't use it. I will make it public and add a short comment that its ? placeholders work as they do for Execute. Then both fills become one call each, and the System.Data.OleDb using can go. I prefer this to writing yet another local helper, because Query already encodes the positional-parameter convention.

OleDb binds by position, not by name. Query registers every parameter as "?", while the old code named the parameter "hmid", so nothing changes in behaviour. The clients query has no parameters, and an empty params array works fine. Other callers of Query still need a look, though I expect widening its access breaks nothing. A check should confirm that the client tree still fills in hmid order, and that assets load only for currentHmid.